In ChuanJueLoad, the counter field that tracks how many character-creation models have finished loading is called just `num`, which says nothing about its purpose. Give it a name that shows it counts successful loads, so the completion check and log are easy to read. Behaviour should not change.

Today the load callback increments `num` whenever it receives a non-null `go`. When `num` equals `pathList2.Count`, it logs the count, the "创角角色加载完毕" message and the time elapsed since `timeValue`. A null result is never counted, so the log only fires if every path loads. The name `num` hides all of this. I'm renaming it to `loadedCount`, which matches the existing comment about counting only successful loads. I'm leaving the counting logic, the equality check and the log format exactly as they are.

The field is declared private and I'll update every use inside the class, so nothing outside should break. It's still worth searching the project for any reflection or serialized reference to `num`, though a plain private int is probably not serialized. No test should change: the completion log should still fire once, when all of `pathList2` has loaded without nulls.